In the crack-mending scene the knife stage behaves wrongly. The paste becomes usable as soon as the first knife piece (k1) is placed, before the second piece (k2). After drying the knife, a third knife paste overlay (kout3) is also switched on. The knife stage should only offer the paste once both pieces are in place. Drying should touch only the knife's own two paste overlays, as the other stages do.

Right now the k1 drop handler turns off k1's collider and animator and turns on k2's. In the same step it enables paste1's BoxCollider and Animator, and a comment says this is on purpose. The k2 handler then enables nothing new, and its comment says the paste is already open. So a player can drag the paste after only one of the two knife pieces is placed, and the order breaks down. The cup and plate stages seem to open the paste only after their last piece, and I'll follow that. I move the paste1 enable from the k1 branch into the k2 branch and update both comments. I'd rather not add a count of placed pieces, since each branch already knows its piece's place in the order.

In the knife dryer routine, the sprites for kout1 and kout2 are enabled along with kout3. The comment above kout3 says this stage covers only kout1 and kout2, so enabling kout3 contradicts it. kout3 probably belongs to another stage or doesn't exist in the scene, where GameObject.Find would return null. I drop that call. A test should check that paste1 can't be pressed after k1 alone, and that the full dry leaves the kout layers hidden with no errors printed. It should also walk all four stages to confirm btn12 appears and loads DiningScene.